The hover animation in MenuItems keeps its three iTween settings tables in fields named ht, ht2 and rt. These names say nothing about what each table does. A reader has to find the Start method, or the comments with their typos, to learn which table brings an item forward, which sends it back, and which holds the left/right turn values. I want the fields renamed so each one describes its movement. The behaviour stays the same, and the hover code reads clearly at the MoveTo calls.

Right now MenuItems fills three Hashtables in Start. The first sets z to -13 with time 1 and delay 0. The second sets z to 3 with the same time and delay. The third sets x to 2 with time 1 and delay 0. OnMouseEnter turns the renderer red and calls iTween.MoveTo with the first table. OnMouseExit turns it white and calls MoveTo with the second. The names ht, ht2 and rt carry no meaning, so at the call sites you cannot tell which way an item moves without reading Start. Other scripts are getting the same kind of cleanup at the same time, with vague locals and fields replaced by descriptive names.

I'll rename the tables frontMove, backMove and turnMove, after what each does: bring the item to the front, return it, or turn it sideways. I'm only renaming and leaving the comments alone. Merging the two z tables into one parameterised helper would change structure in a purely naming pass, so I'm not doing that. All three fields are private, so every reference is in this class. That means Start, OnMouseEnter and OnMouseExit. turnMove is filled in Start, but neither hover handler uses it, and other use of it in this class still needs a look. The keys, values and MoveTo calls stay exactly as they are.

The thing to pin down is that behaviour does not change. Hovering should still move the item to z -13 over one second and turn it red. Leaving should move it to z 3 and turn it white. Hovering again during the return should still start a fresh MoveTo from the item's current position. A compile is the main check that no old name is left anywhere in the class.